Three gameplay bugs need fixing and covering with level tests. The next and previous start-position buttons move the puppet the wrong way. The catapult launch is weaker than intended, with heavy puppets hit hardest. The bomb bonus ignores its own upgrade level, so buying bomb upgrades changes nothing. Players see wrong controls and purchases that do nothing. The level tests should catch each of these, and should also check that a puppet's launch speed is not changed by a later hit.

The position test only sets up two start positions. With two, stepping forward and stepping back land on the same spot, so the swapped calls in `Buttons.SelectPuppetPosition` go unnoticed. I'll add a third start transform at x = -3 to `Global.puppetLoad.startPositions`. I'll call `SelectPuppetPosition(true)` on the NextPosition button and expect the puppet near -3. After the shot, `NextPosition()` should also leave it below -2. That pins the direction, not just the cycling. The fix itself is to swap the `NextPosition`/`PrevPosition` calls in `Buttons`.

For launches, I'll record the z velocity right after the body hit. On level 3 a head hit follows, and the velocity must match the recorded value, so a second impact can't add speed. On level 4, which is probably the catapult level, the recorded speed should equal `Global.forcePower * 1.5f / Global.stats.weigth * Time.fixedDeltaTime`. `CatapulteControl` divides the result of `ForceHelper.GetForce` by the weight again. The expected value divides by the weight only once, so I'll drop the division in the catapult and leave a note that `GetForce` already handles weight. A weight of 1 would hide this, so the stats in that test still need a look.

For the bomb, `BonusClicker.StartBomb` reads the Multiplier upgrade level. I'll switch it to `ShopItems.Bomb`. The test sets `UPGRADE_Bomb` to 5 before shooting. It then raises the required vertical boost from 100 to 500, which only a real bomb upgrade should reach. The other checks stay as they are: quantity drops to zero, the item clears, the button hides.